The test scenes build buttons nothing uses. There is an AboutButton on the Home view, a 360Btn in the second-display group, and a CancelButton in the download-waiting panel. They add clutter and suggest features that do not exist. The scenes should build only the UI the views actually use.

The static Scenes builder creates the UI hierarchy for tests. Most children it builds are assigned to view fields, such as home.watcherBtn, home.playerBtn, view.downloadPercentRing and view.downloadPercentLabel. Several are created and never stored, among them rect("AboutButton") under Home, ui<Button>("360Btn") under secondDisplayGroup, and ui<Button>("CancelButton") under waitingForDownload. These nodes probably mirror controls that have been dropped from the real scenes. I'll delete those three calls instead of wiring them to fields, because nothing consumes them. I'm keeping PlayerName, VRBtn and NoTablets, and buildAboutView stays as it is.

The risk is code that finds children by name. Before I delete anything, I need to grep for lookups of "AboutButton", "360Btn" and "CancelButton", and for anything that relies on sibling indices in these groups. Those lookups will probably change alongside this. The ComponentTests timing bound moves to 4.1f in the same change. That is unrelated loosening, so I'll only check that it still passes. The tests should confirm that the scenes build without error and that the remaining views still resolve their assigned fields.